In the infinite road battle mode, two problems need fixing. When a data error occurs, the "please wait" tip window stays on screen behind the error Yes/No dialog instead of going away. Also, the list of all friendly heroes' battle-point data carries stale entries over from earlier runs into the report. Both matter because players see a stuck overlay and inaccurate statistics.

In infiniteDataError, the code opens WindowID.DlgTipWait and then opens the DlgTipYesNo dialog with the Stage_NetError message. Opening the wait tip at this point makes no sense: the error means we have stopped waiting, so the wait tip should be closed before the Yes/No dialog appears. I'll call CloseWindow(WindowID.DlgTipWait, false) there instead. What the false argument means still needs a look at UIWindowManager, but I use it as this call expects. Closing it when it is not open should probably be harmless, and that needs checking too.

For the statistics, both the path that builds friendsBPList from getHeroBattlePoints and the final-report path (after TreasureManager.collectAll) reset friendsBPList but never allFriendBPList. That lets data from earlier runs build up. I'll reinitialise allFriendBPList to a new List<InfiniteHeroBPData> in both places, next to the friendsBPList reset. Anywhere else that reads allFriendBPList before it is filled again probably deserves a check. A test should confirm that the wait tip is gone when the error dialog shows, and that a second run's report lists only that run's heroes.